Opening a catalogue document whose stored file name has no extension fails: the document is never decrypted into the Temp folder. Such documents should be decrypted like any other, so that the user gets the file's contents.

Right now decryptFile takes the extension with path.Substring(path.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws, so nothing is written to Temp. If a folder in the path holds a dot, it instead returns a piece of the path. Path.GetExtension gives an empty string when there is no extension and only ever looks at the last segment, so it fixes both cases. I prefer it to guarding the -1 by hand.

The test belongs next to the existing missing-file case, reusing the Aerion document at row 0. It renames the Files row to 'DRV_Aerion_catalogue' through HelpMenuTests.Execute, which therefore has to become internal. It also moves the file on disk and calls ReloadTableFile. Opening a file with no extension probably fails in the shell with a Win32Exception, so the test expects that exception and no message box. What it must pin down is that Temp\DRV_Aerion_catalogue holds exactly the written bytes.